In MapInterfaceView.UpdateAchieveAlert, the local boolean that drives the achievement alert is named only `flag`. A reader cannot tell what it means without tracing the loop. It should be renamed to say what it records, with no change in behaviour.

UpdateAchieveAlert loops over every achievement setting from AchievementsController. For each one it checks whether data.Settings.AchieveStars.Count is greater than data.Star and whether data.IsCurrentStarDone() holds. If both are true, it sets a local bool and breaks. That bool then drives two things: achieveAlert.SetActive and whether AnimateAlertFirst starts, while the LeanTween cancel and scale reset run regardless. The variable is called `flag`, which says nothing. What it actually means is "at least one achievement has its current star completed." I'm renaming it to anyStarDone so the SetActive call and the animation branch read plainly.

This is a pure rename inside one method. I'll change the declaration, the assignment in the loop, the SetActive argument and the if condition. The loop bound, the break, the tween cancel and the scale reset stay as they are. No other code refers to a method local, so nothing else changes, and no new test is needed beyond confirming the alert still shows and hides as before.